In the Cartesian chart's legend sample, tapping a plotted point does not reliably bring up that point's tooltip, because its axis range is probably ending up reversed. Points should sit where their values say, so a tap on a point finds it and shows its value.

The legend sample plots six years, 100 apart, on a value axis running from 0 to 120. My working theory is that the way this sample's range gets applied leaves it reversed at some stage. Then the series lays out against an inverted or collapsed mapping, and hit-testing no longer lines up with where the point looks to be. I still need to check exactly where the reversal comes from: the sample's axis settings, or how the chart handles a minimum above its maximum. I'd rather fix the chart's range handling than rewrite the sample, so other charts configured the same way also work.

A test should pin this down end to end. It opens the sample, arranges the chart at 600 by 400, and taps at x 150. The y value is where cars' second-year value of 73 lands on a 0 to 120 axis: 400 × (1 − 73/120), about 156.7. It then checks that the tooltip text contains " :  73".